The battle modes disagree about the state a battle sits in before it begins. The wheel and tower modes wait for INIT before moving to PROGRESS, while the boss and arena modes wait for READY. If the battle manager starts in a state a mode does not expect, that mode never flips to PROGRESS, and the fight stays stuck in a pre-start state. I want one shared "not started" state that every mode checks before moving to PROGRESS. The mode classes should also spawn scenes, paths, heroes and enemies without relying on inherited component methods.

Today each gameplay class derived from OrcGamePlay decides on its own when a battle leaves its initial state. In WheelGamePlay, the wave-generation code moves `_battleManager.battleStatus` to PROGRESS only when it is INIT. TowerGamePlay does the same after starting the background music. BossGamePlay and ArenaGamePlay guard the same move on READY. Two different "before the fight" values for one idea is the cause of the problem. Whichever value the battle manager actually starts in, some modes probably never see their expected state, so they silently skip the move to PROGRESS. I want a single `BattleStatus.NOTSTART` that every mode checks. That means the enum and wherever the battle manager sets its starting status also have to change, and I still need to look at those, along with any other code that compares against INIT or READY.

I prefer one shared value to patching the two odd modes to match the other pair. INIT and READY read as different phases, and keeping both invites this split again. Each guard stays a conditional move rather than an unconditional assignment. The arena comment already says the reason: any other state set earlier, such as an end state, must be left alone. Only the value the guard compares against changes.

The other part is object creation. These classes call `Instantiate` unqualified, which only resolves while the base type inherits it from UnityEngine.Object. I am writing `UnityEngine.Object.Instantiate` explicitly wherever they spawn something. In WheelGamePlay that covers the map, the way path, heroes, enemies and the elite halo. In TowerGamePlay it covers the map, the path, heroes and enemies. The arguments, positions and rotations stay exactly as they are: heroes in the wheel mode still spawn at height 100 and drop in later, and enemies still spawn at y=0. Behaviour should not change, but the calls no longer depend on what OrcGamePlay derives from. Any other subclass with a bare `Instantiate` probably needs the same treatment, so I should search for them.

For testing, the key check is that in each of the four modes, a battle starting in NOTSTART reaches PROGRESS once its start code runs. A battle already in another state, such as a finished one, must stay where it is. A scene-level check should confirm that maps, paths and the iTweenPath nodes still load. The tower mode reads `pathVec3[0]` and `pathVec3[1]`, so its path needs at least two nodes. Spawned units should keep their tags and components.